The cluster editing code still imports the old System.Linq.Dynamic namespace and a few namespaces it no longer uses. The project needs to move to the maintained System.Linq.Dynamic.Core library and still build and sort and filter clusters exactly as before.

This file is built around the cluster edit model, aliased as model over ClusterEditModel. It imports System.Linq.Dynamic, probably for string-based dynamic LINQ calls such as OrderBy or Where with a text expression. Once the package reference moves to System.Linq.Dynamic.Core, that namespace no longer resolves. The Core library offers extension methods with the same names, so switching the using directive should be enough, and I would rather not rewrite the queries as typed lambdas. I still need to check that each expression string parses the same way. Parameter placeholders like @0, sort-direction keywords and casing are the likely places for differences. A test should sort and filter a cluster list by string expressions and get the same order and rows as before.

While I'm in the imports, I'm dropping Welrotec.Common.Logging.LogMessages and the Cluster.BulkAddHosts and ProductRights view-model namespaces. They look unused here, and the build will confirm that. Every other file that imports System.Linq.Dynamic needs the same switch, and the project's package reference has to change along with it.